Barcode weight, price and count decoding wraps results that are already decimals in extra casts. This pattern repeats across the codebase and obscures the real arithmetic. The casts that do nothing should go, so the code reads plainly, while every decoded value stays exactly as it is.

The three barcode getters take characters 8 to 12 with m_barcode.Substring(7, 5) and run them through Convert.ToDecimal. That call already returns decimal, so the leading (decimal) cast on its result does nothing. The weight getter then divides by 1000, the price getter divides by 100, and the count getter returns the value as it is. Dropping that cast keeps the type and the value the same. The divisors still read (decimal)1000.0 and (decimal)100, and I am leaving them alone, because only the cast on Convert.ToDecimal is redundant and the divisor literals are a separate question. The 0.0M fallback for barcodes that do not match stays as it is.

The same cleanup runs through other files. There are (int) casts on Convert.ToInt32 results, (short) casts on Convert.ToInt16, (bool) casts on comparisons, (string)null in ternaries whose other branch is a string, and casts on values that already have the target type. Each removal has to keep both the static type and overload resolution unchanged. A test should confirm that "00750" decodes to 0.750, "01299" to 12.99, and "00003" to 3.